The bank return (retorno) import has two problems. For CNAB 240 files, each detail whose slip and instalment are found shows up more than once in the returned list, with every copy carrying the same final values. For the other layout, slips are never found when the stored nosso número contains a "-" (Banrisul stores it as "00000100-81") while the file carries digits only. Each detail should produce exactly one row, and Banrisul returns should find their slips.

In the CNAB 240 branch, a single retornoBoletoDTO is added to lista right after prc_status is set. Then, when the slip and its instalment are found, the same object is filled again and added a second time, in both the rejected branch and the branch that reopens the instalment with EditarStatusParcela. Because it is the same reference, the list holds the same object twice and both entries show the final values. Since the first add already happens for every detail and the object is mutated in place afterwards, I only need to drop the later adds. Moving the add to the end instead would risk losing the row on paths that never reach a branch. I also need to update the nearby comment so it no longer describes a second add.

In the other layout, the slip lookup compares bol_nossonumero with item.NossoNumero by plain equality, so "00000100-81" never equals "0000010081". Formatting the file value to the stored form would need each bank's dash position, but removing the "-" from the stored value inside the predicate works for any bank. Values without a dash are unaffected. I still need to check that Buscar translates string.Replace into the query. If it runs in memory, a null bol_nossonumero would throw. Zero padding still has to match exactly, and I am not touching the CNAB 240 lookup rule.

Tests should pin down that a CNAB 240 detail with a matched slip and instalment yields exactly one list entry, in both the rejected and the reopened branch. They should also check that a stored "00000100-81" matches a file nosso número of "0000010081" and that the instalment lookup then proceeds.